In the state machine graph editor, each node's geometry change is handled twice: the base graph editor registers a handler that redraws data branch lines, and the state graph editor registers its own handler on the same element to redraw state links. Node movement should trigger a single redraw of both data branch lines and state links.

Right now the base graph editor, when it adds a node element to the graph view, registers a GeometryChangedEvent lambda that calls UpdateDataBranchLines. The state graph editor's CreateNodeEditor separately registers its private OnNodeGeometryChanged on the same node element, and that handler loops over nodeEditors calling UpdateLinks on each StateEditor. Two independent registrations on one element mean two callbacks per geometry change. The subclass also has to reach into node creation to hook the event, which is awkward.

The plan is to make the base class's handler a protected virtual OnNodeGeometryChanged that calls UpdateDataBranchLines. The state graph editor then overrides it, calls base first so data branch lines are still redrawn, and updates the state links. CreateNodeEditor goes back to only constructing the editor. Reroute nodes are handled by the existing `as StateEditor` null check. A test should move a node and confirm that both state links and data branch lines follow it, with a single callback firing per change.